The character roster is growing from 4 to 37, but the Play Games achievements for collecting characters and earning stars only make sense for the old roster of four. Players should get character and star achievements at 4, 12, 24 and 37 of each. Every threshold they have reached should unlock, including several at once for an existing save that is already past them, and none should be reported again on a later launch. Otherwise a larger roster leaves most of the collection progress unrewarded.

With the roster at four, the achievement check probably only knows one goal per track. The current test loads all four characters with their stars and expects exactly YOUR_ACHIEVEMENT_ID_3 for characters and YOUR_ACHIEVEMENT_ID_7 for stars, then nothing after a restart. Now that CharacterThemes and CharacterObjectiveComplete hold 37 entries, I want four goals per track. On my reading of the expected IDs, characters use 3 through 6 and stars use 7 through 10.

The check should go over every threshold the counts have reached and report each one not yet reported. Reporting only the highest goal reached would drop the lower ones, because a save can jump straight past several of them. I still need to look at how "already reported" is remembered across launches. That record has to hold per achievement, so the later goals can still fire after the earlier ones are stored. Character 0 is owned from the start, so it counts toward the character total.

The test should build prefs for the first n characters, each owned with its star earned, and compare the reported achievement numbers as a sequence. At 12 it expects 3, 4, 7, 8, and after a restart it expects none. It then writes prefs for all 37 through the pref command and restarts. At that point only 5, 6, 9, 10 should appear, which proves both that thresholds unlock together and that the ones already granted are not repeated. With no characters the test expects no achievement at all.